The API generator's server-side code is hard to read. The output parameter that holds the controller's methods is called propertiesList, which suggests it holds properties. Loop variables in the nested-model walk have meaningless names like typear, list and item2. GetInfo also looks up the controller's PeachApiAttribute and then never uses it. ToGenericTypeString is marked as possibly returning null even though every path returns a name. I want this code cleaned up so names say what they hold and dead code is gone. The generated JSON and models must stay exactly the same.

GetInfo fills three out parameters: the route, the list of models, and a list of Method objects for every exportable method declared on the controller. That last one is named propertiesList, and both callers, the JSON builder and GetModels, use the same misleading name. Anyone reading result.Methods = propertiesList.ToArray() has to stop and check whether properties are somehow being turned into methods. I'll rename it to methodList in the signature, the initialisation, the Add call, and both call sites. Callers that pass the out arguments positionally still compile. Still, I should search the project for any named-argument use of propertiesList before I'm confident.

The nested-model expansion has the same naming problem. It snapshots types into typear, because types grows while sub-models are appended, and the existing comment says so. It then loops over GetAllSubModels results using list and item2. I'll rename these to directTypes, subModels and subModel so the snapshot's purpose is visible without the comment. The logic doesn't change: it still keeps the Contains check before each Add, still iterates the snapshot array and not the growing list, and still runs the System/ActionResult filter and Distinct beforehand.

At the top of GetInfo, peachAttribute is fetched with GetCustomAttribute<PeachApiAttribute> and never read anywhere in the method body I'm touching. I should confirm nothing later in GetInfo refers to it. If nothing does, deleting it drops an unused reflection lookup, and since it only reads an attribute there's no side effect to lose. The blank line before it goes as well.

ToGenericTypeString is declared string?. Every branch returns something: t.Name for non-generic types, the underlying name plus "?" for Nullable, and the built generic name otherwise. Declaring it non-nullable tells callers they don't need null checks. In the Nullable branch, the temporary underlyingType variable only exists to call .Name. I'll inline Nullable.GetUnderlyingType(t).Name, because the if condition already guarantees the result is non-null. The compiler may still warn about nullability there. If it does, that needs a look, though it wouldn't change behaviour.

This is a pure refactor, so a test should prove the output didn't change. It should compare the ClassResult JSON and the ModelsResult from a sample controller against the current results. The sample controller needs generic return types, nullable parameters, and models with nested sub-models, so that the ordering and de-duplication in the expansion loop are covered. Separate assertions that ToGenericTypeString returns "Int32?" for a nullable Int32 and "List<Int32>" for a List of Int32 would pin down the return-type change.